The test helper that runs an action, answers its message boxes and waits for a condition does not let async handlers finish when the tests run under Mono. Their continuations never come back to the test thread, so the wait runs out and tests fail for no real reason. The helper should resume those continuations on the test thread while it waits, the same way on Mono as on Windows, so tests of async commands stay reliable.

Right now the helper installs a WindowsFormsSynchronizationContext and then loops, calling Application.DoEvents and sleeping 10 ms, until the condition holds or the deadline passes. On Windows that works, because posted continuations arrive as window messages and DoEvents dispatches them. Under Mono, WinForms' context posts through one control that is shared by all threads. So the continuation of an awaited handler probably never runs on the thread that is looping here, and the condition is never met. I could try to force a control to be created on this thread, but that depends on Mono internals. It is simpler to own the context. I'll write a small SynchronizationContext subclass that overrides Post and adds the callback and its state to a BlockingCollection. The loop then drains that queue with TryTake after each DoEvents.

DoEvents stays in the loop, because the message-box timer and the dialogs still need the message loop. The previous context is still restored in the finally block. Send is not overridden, so it keeps the base behaviour of running inline. A continuation that posts again during the drain is picked up by the same inner loop. A test should await something inside an action and show that the code after the await runs before the helper returns. It should also check that dialog texts are still collected.